The rental master forms no longer build against the current IxraFen library. This form imports the message helpers as if they were a namespace. It asks for a warning with a misspelled enum member, and it runs its flat and customer saves with a command type the library probably no longer offers. Other master forms have the same kind of mismatch. I want the project to compile again and behave as it does now. Validation problems should still show as warnings, and saving a new flat or customer should still return its generated id.

This form validates flat and car-park entries before saving. It checks for a missing code, area or sales type, and for a duplicate flat_code, which it finds with a select against [Flat]. Each failure shows a message through Common.ShowMessage with MessageType.Warring and sets lReturn to false. The two save routines build a CommandInfo with IxraFen.Database.CommandType.ExecSQL. The third argument is true only when the auto id is -1, so the generated id is requested on insert, and ResultAutoID is read afterwards.

These lines fail to compile against the library as it is now. The file has `using IxraFen.General.Message;`. The other forms reach the enum as IxraFen.General.Message.MessageType, which means Message is a type with MessageType nested inside it. A type cannot be brought in with a plain using directive. The member names used here also appear to be gone. Warring is probably meant to be Warning, and ExecSQL is probably the older name for ExecuteNonQuery, which the other forms now use for the same kind of insert or update. So this is a compile break caused by names. The logic is not wrong.

For the import, one option is to fully qualify every MessageType reference, as the other forms do. Another is a using alias, the way the new ListingCommand file aliases MessageType. A third is `using static IxraFen.General.Message;`, which exposes the nested enum so the unqualified MessageType keeps working at every call site. I'll take the static import because it keeps the validation block readable and touches only one line of imports. The CommandType references here are already fully qualified as IxraFen.Database.CommandType, so that name does not clash with System.Data's CommandType. All they need is the new member name.

The part I have to be careful with is the insert path. The old command type had to both run the statement and report back the generated id when the flag was true. I need to confirm that ExecuteNonQuery, given a true third argument, still fills ResultAutoID. The other forms rely on exactly that after switching, which is reassuring, but I will still check the CommandInfo and DBController code. On update the flag is false and the id is already known, so nothing should change there. In the other files the warning level also stays a warning. Where the old code passed Critical, the new name used is Error, so the severity meaning is kept.

The same mismatch exists elsewhere and has to be fixed together, or the project still won't build. Some forms pass CommandType.Text, some use Critical, and some import IxraFen.General.Message as a namespace. One form calls ShowMessage with no type at all, and it should pass Warning explicitly to match the rest of the validation. Some now-unused imports in those files, such as memdb or the DevExpress editor namespaces, can go while I'm there. The remaining forms still need a look for any leftover uses of the old names.

The first check is simply that the whole solution compiles. Beyond that, a test should cover four things. Saving a new flat with an empty code shows the warning and does not save. A duplicate flat_code is refused with a warning. Inserting a new flat or customer yields a positive ResultAutoID. Updating an existing one keeps its id and changes only the row with that id.